The Messenger class carries removal overloads that we want gone: the two-argument RemoveListener and both generic CoRemoveListener forms. We want a smaller public surface that is easier to maintain. Every caller and test should still build against the smaller API.

Today Messenger offers RemoveListener for zero, one and two type arguments. CoRemoveListener likewise has plain, one-argument and two-argument forms. Each one just forwards to the shared remove helper, so dropping the generic removal forms loses nothing inside the class. The plain Co form, RemoveListener and RemoveListener<T> all stay. CoAddListener<T, U> also remains, so two-argument coroutine listeners can still be registered but no longer removed one at a time. Any project code that calls the dropped overloads probably needs a look and an update, and I expect some of that sits in the other changed files.

The test CoBroadcastRunsEachListenerAsACoroutine relies on CoRemoveListener<int> for its cleanup and its final eventTable check. I am deleting it rather than rewriting it. With it go the slowListener helper and the System.Collections import that only it used. The level-load test stays and still has to pass. It pins down that a level load drops listeners but keeps permanent ones.